Many windows close themselves, or close other windows, by passing a bare integer to `CloseGUI`. In the story screen that number is 61. It is hard to tell which window such a number means. It can also quietly drift from the id a window registers in its `Init`. Every close-by-id call should name the window it targets, so readers see the intent and the ids stay consistent across the codebase.

In the story screen's event handler, `Control.guiManager.CloseGUI(61)` is called in four places. The first is a button click when the story is not a Dialog type. The second is a screen click after the last dialog entry, when `iDialogIndex >= storyInfo.dialogInfos.Length`. The third is the NPC-function path after `HandleFuncUI`. The fourth is the NPC bubble case, `initType == 3`. All four mean "close this story window", but the literal 61 says nothing about that. The same pattern runs through the other windows. Some even carry comments explaining that their number must match the gdata.id set in Init. That tells me the ids should have named definitions.

I'll use named `GUIDef` constants, here `GUIDef.GUI_GameStoryGUI`, rather than adding a local const in each class. That way every caller, including dialogs that close some other window (the question dialog, the reward main window, the system setup window), refers to a single shared definition. The constant must equal 61 exactly. I should also check that this window's `Init` assigns its gdata.id, probably from the same value, so the two cannot drift apart.

Behaviour must not change: the same windows close under the same conditions, and `SetFinishStatus(StoryCommand.FINISH_TALK)` still runs after the close. A test should check that each `GUIDef` value equals the old literal, and that clicking through the last dialog still closes the story window and reports the finish.